The skinned TreeView's node collection does not keep the tree consistent as nodes come and go. A node added with descendants only hands the tree down one level, so grandchildren report no TreeView and paint and hit-test wrongly. Insert does not hand the tree down at all and does not repaint. Remove, RemoveAt and the indexer leave the old node still linked, and several of these operations do not repaint. Add returns the new count, where IList.Add callers expect the index. Every mutation should leave every level linked correctly and repaint the tree.

Today the node collection treats each mutation differently. Add appends the node, sets its parentCollection, copies treeView onto the node's own child collection one level down, invalidates, and returns Count. AddRange does the same one-level handoff and no more. Insert only sets parentCollection, with no tree handoff and no repaint. Clear unlinks every node but never repaints. Remove ignores whether the node was present and leaves parentCollection set. RemoveAt leaves the removed node linked. The indexer setter, on replace, keeps the old node's link and only links the new one. The doc comments even record these quirks, so the behaviour is known but inconsistent.

The root cause is that attaching a node is written inline at each call site, and each copy does a different amount. Because treeView is set on only one child collection, anything deeper than one level under the added node keeps a null tree. Level, FullPath, Bounds and hit testing probably rely on that chain, so a grandchild misbehaves. Detaching also happens only in Clear, so removed nodes still claim a parent.

I want one private Attach helper that sets parentCollection and, if the node has a child collection, gives it this treeView and then calls Attach on each child through that child collection. Recursion through node.nodes.Attach means each level is linked to its own collection and receives the same tree. I could instead make treeView a lookup that walks parentCollection up to the root, which would avoid copying. But the code already stores treeView per collection, and changing that lookup would reach beyond this file, so recursive propagation is the smaller change. Add, AddRange, Insert and the indexer setter all go through Attach. Detaching is shallow, unlike Attach. I clear parentCollection on the node that leaves, in Remove (only when List.Remove returns true), RemoveAt and the replaced slot of the indexer. Every mutation, Clear included, then invalidates through treeView?.Invalidate(), so an unowned collection stays harmless. Remove still repaints even when nothing was removed, which is cheap. RemoveAt reads collection[index] first, so a bad index throws before anything changes, as the list would throw anyway. The indexer's remove branch is left as it is.

Add should return Count - 1, the index, matching IList.Add. The ObjectCollection used by the list controls has the same off-by-one, returning the count, so it gets the same fix. Tests there should assert that adding to an empty collection returns 0 and a later add returns the next index. Any caller that relied on the old count return probably needs a look.

Tests should build a branch with a grandchild, add it and also insert another nested node. They should assert that the grandchild's Level is 2 and that the inserted node's grandchild reports the tree as its TreeView. A counting tree should show that Insert, RemoveAt, index replacement, Remove and Clear each cause a paint. After replacement, removal and Clear, the nodes that left should report a null TreeView. FullPath across two levels and hit testing under a collapsed branch are worth pinning too.